The tests that export from each configured database engine need the products fixture to take just a table name and a parameter marker (such as "?" for ODBC). The separate column-type option gets in their way and none of those engines needs it.

Today TestData.CreateProducts takes a boolType argument, defaulting to "BOOLEAN", before the mark argument. It splices boolType into the CREATE TABLE for the active column, then inserts two rows through AddRow with the given mark. The engine theory wants to pass the table name and then the marker as the fourth positional argument. With boolType in that slot, "@" or "?" would become the column type, the CREATE would fail, and the ODBC rows would be bound with the wrong marker. Every engine in the theory (MariaDB, PostgreSQL, Firebird, ODBC) probably accepts BOOLEAN, so the override buys nothing.

I'll drop boolType and hard-code BOOLEAN rather than reorder the parameters, which would leave a knob nobody uses. Any other caller that passes boolType, by position or by name, still needs a look and must be adjusted. The theory then pins down, per engine, the header casing ("ID" for Firebird), how the boolean renders ("True"/"False" or "1"/"0" for ODBC), the null note as "", the apostrophe and umlaut surviving, and the connection log text.